SDKManager is hard to read and maintain because its code is unusually verbose. Facebook calls carry a fully qualified global::Facebook.Unity prefix. Boolean-to-int conversions are written as an inverted ternary split across three lines. Callbacks are wrapped in explicit System.Action constructors. Delegates are called through Invoke, and the singleton check in Awake uses casts and qualified UnityEngine.Object calls. I want the class rewritten in ordinary, idiomatic C# so reviewers can follow it easily. Runtime behaviour must stay exactly the same: Facebook init and logging, saved login flags, GPGS login, leaderboard score loading, and singleton handling.

Right now the class does its work through heavily spelled-out constructs. The Facebook helper reaches FB.IsInitialized, FB.Init, FB.ActivateApp, FB.LogAppEvent and FB.LogPurchase through global::Facebook.Unity. The NEW_LOGIN and AUTO_LOGIN setters write "(!value) ? 0 : 1" across three lines. Login and the leaderboard LoadScores call wrap their anonymous delegates in new System.Action<...>(...), and the score callback calls eve.Invoke. Awake compares s_this after casting both sides to UnityEngine.Object, then calls UnityEngine.Object.Destroy and DontDestroyOnLoad by their qualified names. None of this is wrong, but it hides intent, and the task is purely about readability.

For the Facebook calls, I shorten global::Facebook.Unity.FB to plain FB. This only compiles to the same thing if FB resolves to Facebook.Unity.FB in this file. I still need to look at the using directives at the top. If Facebook.Unity isn't imported, I add it. I also check that no other type or member named FB is visible in SDKManager's nested classes, because that would silently change what the short name binds to. That name clash is the main risk in this cleanup.

The ternaries become "value ? 1 : 0", which gives the same result as the negated form with the branches swapped. The explicit System.Action wrappers go away because the anonymous methods convert implicitly to the parameter types of Authenticate and LoadScores. I should confirm neither method has an overload that makes the bare delegate ambiguous; if the compiler accepts it, the binding is unchanged. Calling eve(...) instead of eve.Invoke(...) is the same for a delegate, and the null check before it stays in place.

Awake needs the most care. The casts to UnityEngine.Object were there so the comparison uses Unity's overloaded equality, which treats a destroyed object as null. Dropping the casts is only equivalent if s_this is declared as SDKManager or another UnityEngine.Object subtype. Then s_this != null still goes through Unity's operator, so a destroyed previous instance still counts as missing. I'll confirm the field's declared type before relying on that. Inside a MonoBehaviour, Destroy, DontDestroyOnLoad and gameObject are inherited members, so removing UnityEngine.Object. and base. changes nothing, provided nothing in the class shadows those names.

I considered going further, for example replacing the anonymous delegates with lambdas or merging the two login-flag properties. I decided not to: lambdas add no clarity over the existing delegate syntax, and restructuring the properties would widen a change that is meant to be behaviour-neutral. The Social.localUser call keeps its UnityEngine.Social qualifier, because the name Social may be ambiguous with other namespaces in use.

Tests should pin down behaviour rather than syntax. Setting NEW_LOGIN and AUTO_LOGIN to true must store 1 and false must store 0, read back through the getters. A second SDKManager created while one exists must be destroyed. After the first instance is destroyed, a new one must become s_this. The leaderboard callback must fire only for valid, non-empty data and a non-null eve. Beyond that, a clean compile against the Facebook and GPGS packages is the real check for the name-resolution changes.